The test that reactivates an order as a quotation from its window borrows the rejection helper and checks only the first message shown. Extra dialogs after the confirmation go unnoticed, and the reason-entry window is left open after the test. The rejection helper also carries an option that only this test uses. The test should state its own reason, leave the notification unsent, check that the confirmation is the only message, and clean up that window. The rejection helper should go back to handling rejection alone.

Right now `RechazarEnVentana` takes an optional `Action<frmOrdenCompra>`. When none is given it clicks `tsbRechazarordenCompra_Click`. When one is given, the caller decides which button opens the reason prompt. The cotización test uses that second path: it records whether `TSBCotizacion` is visible, clicks `TSBCotizacion_Click`, and lets the helper fill in `frmRechazarDoc`. It then asserts only `mensajes[0]`. If the flow shows more message boxes after the confirmation, such as a notification result or an error, the test still passes. Also, the `frmRechazarDoc` instance the helper acts on is never disposed by this test.

I want the cotización test to own its interaction with the reason window. I will call `AbrirOrden` directly, still answering `DialogResult.Yes`. The handler passes over any form that is not `frmRechazarDoc`. The first time the reason form has a handle, it keeps a reference to the form, writes a motivo into `rtbObservacion`, and unchecks `chkEnvConf` so no notification goes out. It then queues `tsbAceptar_Click` through `BeginInvoke`, so the click runs after the form finishes showing. Checking that the stored reference is still null stands in for the helper's `escrito` flag, so the form is filled only once. After the `finally` block that deletes the `AUTORIZACION_DET` row, I dispose the stored form.

With the notification switched off, the message list should be exactly the reactivation confirmation. So I will compare the whole list against a one-element array instead of indexing the first entry. That makes any extra dialog fail the test. If the reason form never appears, the stored reference stays null and the dispose call throws. That is acceptable: it means the flow went wrong. I will keep the checks that the button was visible and that the `OrdenesCompra` row is gone.

Once no caller passes a custom opener, the optional parameter on `RechazarEnVentana` is unused. I will remove it and call `tsbRechazarordenCompra_Click` directly, and update its comment so it no longer mentions other buttons that ask for a reason. I still need to check that the remaining callers use the one-argument form.